In the battle code, the local variable that holds the hit points a joke takes off its target is called `attackCost`, both in the player's turn and in the enemy's turn. That name suggests a price the attacker pays, not damage dealt to the other side. Anyone reading or changing the damage rules can misread what the value means. Please rename it so it plainly says what it is, and keep the comments in step. Gameplay must not change: the same damage values should be shown on the canvas and subtracted from health.

In `BattleSystem`, both turn handlers declare a local int `attackCost` starting at 0. The player's turn sets it one of three ways. If `type` equals `_previousJoke`, it is `(_playerAttack - _enemyDefense) / 2`. If `_enemyWeaknesses` contains the type, it is that difference times two. Otherwise it is the plain difference. The handler passes `Mathf.Max(attackCost, 0)` to `_canvas.PlayerTurnInfo`, clamps any negative value to zero, and subtracts the result from `_enemyCurrent`. The enemy's turn does the same, checking `_playerWeaknesses`, calling `_canvas.EnemyTurnInfo`, and subtracting from `_playerCurrent`. In both places the value is damage done to the target. Nothing is spent by the attacker, so "cost" is simply the wrong word.

I'll rename the variable to `damage` in both methods. The new name matches what the value is used for, and it reads naturally beside the existing "low damage" comment on the same-type branch. I'm not pulling the shared logic into a helper here, even though the two methods clearly repeat the same clamp-and-subtract pattern. That would be a structural change, and this task should stay behavior-neutral. The "make sure no negative" comment gets the new word too. The integer-division and weakness-math comments don't mention the variable, so they stay as they are.

Both variables are method locals, so the rename touches nothing outside these two methods. No public field, inspector property, or serialized data carries the name, and no other file needs to change. I'll still search the project for `attackCost` to confirm nothing else uses that word for something related. The explicit `if (damage < 0)` clamp stays after the `Mathf.Max` calls, so the subtraction from health still never goes negative. The order of calls stays the same: the canvas is told, then health is reduced, `_previousJoke` is stored on the player side, and `UpdatePlayerHealth` runs on the enemy side.

Since behavior must not move, any test should pin the existing numbers. Attack 15 against defense 5 on a weakness should remove 20. A back-to-back repeat at 15 against 4 should remove 5. A defense at or above attack should remove nothing and show 0 on the canvas. I should check these for both the player and enemy paths, before and after the rename.